The example program prints a "Settings file" path that is not guaranteed to be the file the settings were actually loaded from and saved to. The printed path should always be exactly the one the settings handler uses, so users can find their file.

Main builds an IniFileHandler using helper.GetUserAppDataIniFileName(true) as the user file. Later it prints helper.GetUserAppDataIniFileName(false). The two calls pass different boolean arguments, and I still need to check in ConfigFileHelper what that flag controls. If it changes the returned path, the console shows a different file from the one SaveSettings writes to. Even if it only triggers a side effect, calling the method twice with different flags is confusing and fragile.

The simplest fix is to call GetUserAppDataIniFileName(true) once, store the result in a local userFileName, and use it both for the handler and for the printed line. I could instead just change the second call's argument to true. That still makes two calls, though, and relies on the method returning the same value each time. The common-data file name call stays as it is. A check should confirm that the printed path equals the file IniFileHandler writes on SaveSettings, and that the run count stored there goes up on each run.